The panel's tests never check the two paths that go through CADverter. The first is viewing a CAD file: the file is read, a structure file is written into the cache, and the panel loads it. The second is exporting a structure through a writer the user picks. A break in either path would go unnoticed today. I want tests that show a viewed STEP file reads successfully and the resulting structure loads, that viewing the same file again reuses the finished read, and that exporting a structure with the STEP writer succeeds and writes the expected file.

The panel tests already exercise loading a structure and listing export choices. Nothing drives CADverterTranslationModel end to end, though, neither ReadStructure for viewing nor ExportStructure for export. Both run asynchronously through the activity list, so a test has to wait for completion. For a read, ReadStructure takes a callback I can signal with a ManualResetEvent, waiting up to 30000 ms. For an export, there is only an activity in the list, and I poll its Status until it is Ready.

The CADverter test class already has what I need: a minimal STEP string, NewActivities to set up the activity stores in a temp folder, and WaitFor to poll a condition for up to 30 seconds. Copying these would duplicate them. Instead I widen them from private to internal so this test class can reuse them.

The read test writes pump.step and gets the read leg from ServiceLocator.Translators.GetReadLegForFile. After the callback fires, it asserts that FullReadResult on the IStructureActivity is Success. It then loads ServiceLocator.Cache.GetStructureFile(activity.ID) with the existing Load helper, which proves the cached structure is something the panel can load. The reuse case matters too. A second model over the same file and leg must return the very same activity, checked with Assert.Same. That second call passes a null callback, because I am not waiting on anything.

The export test writes SAMPLE as pump.xml and picks the write leg whose ConfigDefinition.CADSystem is "STEP". It exports through the PSO reader with GeometryAndStructure content. It then expects exactly one activity with result Success, and the export file content equal to SAMPLE. Making that last check pass probably depends on how the test translators behave, which I still need to look at.